The JSON load and save overrides in the Containers and Models classes, along with the SetLabel and SetOpacity setters, use single-letter parameter names like "c" and "e". These names say nothing about what the arguments are. In the serialization methods it is especially easy to mix up the JSON object and the converter wrapper, because both are passed through to helper calls in different orders. Please give these parameters descriptive names so the code reads clearly and is safer to maintain. Serialization behavior must not change.

Right now every override here takes a Newtonsoft JObject named "c" and a Core.PreCompileWrapper named "e". The setters take their value as "c" too. The Containers class only forwards LoadBindingsJson and WriteComponents to the base. The Models class forwards to the base and then reads or writes label and opacity through Core.JsonHelper2. The helpers take the wrapper first and the JObject later, so a call like GetNullableString(e, c, key) only makes sense if you remember which letter is which. Nothing is broken, but the names hide the argument roles exactly where order matters most.

The fix is a rename of parameters only. The JObject becomes jObj, jo or jObjContainer depending on the method, and the wrapper becomes converter or maker. Setter arguments become value, which is the usual convention for a setter. I'm leaving the JsonHelper2 signatures and the Core2.ResourceKeys accessors alone; their names are unclear, but renaming them would reach into other code. I also don't want to change the argument order at any call site, because this should be a behavior-neutral cleanup. Each rename has to be applied to the signature and to every use inside the body, including the base calls, or the code won't compile.

C# override parameter names don't have to match the base declaration, so slightly different names across overrides are legal. It would still be tidier to match whatever the base class uses, and that needs a look. One hazard: a caller that uses named arguments would break on the rename. Since these members are internal, that risk stays within the assembly. I should search for named-argument calls before finishing. I also notice that SaveBindingsJson writes the int? opacity through AddOptionalBool. That looks suspicious and deserves separate attention, but it falls outside a rename and I'm not touching it here.

Because this is a rename, existing serialization tests should pass unchanged. A useful pin is a round trip on the Models type. Set a label and an opacity, save to a JObject, load into a fresh instance, and compare. Also check that a null label and a null opacity survive the round trip. That confirms no argument got swapped during the rename.